When two session buildings share a sprite location, cleaning up for a visit keeps only the last building's holder. The earlier one is dropped: it is neither kept nor handed back to its building, so that building silently loses its sprite. Each holder should end up either kept for the visit or still on its building.

In CleanUpForVisit each building's holder is detached with ReleaseHolderTemporary. If its location is in usingLocations, the holder goes into m_holdersForVisit under that location, and otherwise RestoreHolderTemporary gives it back. The store is a plain indexer assignment, so a second building with the same location overwrites the first entry. The first holder then disappears from the dictionary without ever being restored, and nothing else seems to refer to it.

I'll store a holder only when its location is used and has no entry yet. Any later holder for that location falls to the existing else branch and goes back to its building. So the first building wins, and I'll update the summary comment to say that. I could instead restore the displaced holder when overwriting, but that needs to know which building owned it, and the dictionary doesn't record that. Keeping the first is simpler and just as correct.

This relies on m_holdersForVisit being cleared at the start, when held holders are returned. I still need to check that, or stale entries would block new ones. A test should put two buildings at one used location and check that the dictionary has exactly one holder and the other building still has its own.